The input throttling in the merge component can hang a package for good. Once the processing side has finished or stopped, the input thread keeps sleeping while the row caches stay over their limits. Nothing drains them any more, so the wait never ends. Throttling should stop waiting as soon as processing is done, so the component shuts down cleanly.

Right now the input path sleeps in one-second steps in three places. One loop runs while both oldInput.Count and newInput.Count exceed maxRows. The other two run after one side reports LoadFinished, waiting while the remaining side exceeds maxRows2. Each loop depends only on the worker draining the caches. If the worker ends early, because of an error or because the merge no longer needs more rows, the counts never drop and ProcessInput blocks forever.

The fix is to also check the existing done event with a zero timeout in each loop condition, so the wait breaks once processing is finished. This keeps the current poll-and-sleep structure and adds no new synchronization. I'll make the same change in the sibling component's throttle loops, which use processingDone. A test should fill both caches past their limits, set done without draining, and confirm the input call returns. It should also cover the case where one side has finished loading.